The test for loading a 3D house with no JSON checks that no house document is built, but the check can fail because of a document that has already been destroyed. The check should pass only when no live house document exists, and fail otherwise.

The test covers two failure paths. One calls GotoLoad3DScene with null. The other sends CreateHouse3D when both JSON inputs are null. After each, it waits 30 frames and asserts that SampleHouseDocumentBehaviour.GetLast() is null. GetLast probably returns a UnityEngine.Object such as a MonoBehaviour. NUnit's Assert.Null compares the plain C# reference. A document that an earlier scene or test left behind and Unity has since destroyed is still a non-null reference, so Assert.Null fails even though nothing is alive. What I want to check is whether a live document exists, not whether the reference is null.

Routing the check through Unity's implicit bool conversion with Assert.False fixes this. That conversion treats both a null reference and a destroyed object as false. I prefer this to changing GetLast to clear its cached reference, because the test is what has the wrong notion of "nothing built". Both assertions need the same change. The errors-count assertion stays as it is.